Drag tracking currently matches entries by reference identity of the key. When a key that is equal by value but a different object is passed, an Enter or Start adds a duplicate entry, and the matching Leave or End is silently ignored. Drag keys should match by equality, the same way child keys are paired during diffing.

Right now AddEntry and the removal path look up a DragEntry with `e.Key == key`. Because Key is typed as object, that is a reference comparison. Boxed values such as ints or enums, and strings built at runtime, never compare equal to an earlier instance of the same value. The lookup therefore misses, and AddEntry creates a second entry instead of raising the count on the first. On removal, a miss means the decrement is skipped, because an untracked key is treated as an unmatched End or Leave. The count is left stuck.

I'm switching both lookups to object.Equals, which handles null keys and respects overridden Equals. The comment then needs to describe Equals instead of reference identity. This brings drag keys in line with child-key pairing, which is also moving to Equals. A test should add and remove with distinct but equal boxed keys and check that there is one entry and that its count returns as expected. It should also check that Source and Target entries for the same key stay separate.